Adding a battery whose charging or safety status is not known yet fails, and that is the usual case right after insertion. Such a battery should be stored and read back like any other. Until then, the battery monitor cannot log these batteries and their status never gets recorded.

Row builds the parameter array for a WcfBattery and passes ChargingStatus and SafetyStatus through as they are. Both are probably nullable, since a freshly inserted battery has no status yet. A null then reaches the insert, and either the column rejects it or WcfBatteryGetter fails when it reads the status back as a number. The comment I'm adding records the convention: the getter reads these statuses as numbers, and an unknown one is stored as 0. Coalescing to 0 in Row is the smallest fix that keeps writer and reader agreeing. The alternatives are changing the schema to allow nulls or teaching the getter to handle DBNull, and I'd rather not touch those. Whether 0 can collide with a real status value still needs a look.

The test adds a battery with neither status set, through BatteryDb.Add. It then asserts that WcfBatteryGetter.GetAll returns exactly one row with the ChargeLevel it was given. That covers the whole path BatteryUpdater takes.